When a single word is longer than the line limit, the wrapping code inserts one break too many if the word's length is an exact multiple of the limit. The result is a spurious break or empty segment at the end of the word. Long words should split into full-width pieces with no trailing break, in both wrapping paths.

Both wrapping routines split an over-long word by looping i from 0 while i is less than wordMatch.Length divided by the limit (this.maxLen in one place, maxLength in the other). Each iteration places a break at wordMatch.Index + (i + 1) * limit. When the length is exactly a multiple of the limit, the last iteration puts its break at the very end of the word. That break is redundant, because the word ends there anyway, and it probably yields an empty line or doubled break before the next word. The number of breaks a word needs is really ceil(length / limit) − 1. For positive lengths that equals (length − 1) / limit in integer division, so I bound the loop with that.

This only changes the multiple-of-limit case. For other lengths the quotient is unchanged. The loop is entered only when the length exceeds the limit, so length − 1 is never negative. Both copies of the logic share the bug and need the same fix. Tests should cover words of exactly 2× and 3× the limit, one character over a multiple, and one character over the limit, and check the exact segments produced in both paths.